The maze tests only prove that the player can walk around and open things. Nothing checks the features that make the maze a game. A patrolling enemy should open the pre-battle screen. Flee, Bargain and Fight should each do their job. Wagers chosen before a run should be tracked while playing and judged on the summary screen. Running out of health in the maze should show the death screen. Today the test setup does not even register the chosen wagers the way the real game does, so wager behaviour cannot be seen. These flows need coverage before anyone touches them.

Today `EnterMaze` builds a list of `Boasting` objects and runs `BoastingSetup.SetupBoasting` on each. It passes that list to `MazeInfo.Initialize` and sets the maze as current. It never touches `BoastingManager`. In the real game the player picks wagers on the boastings panel, and its Go step is what fills the manager. Anything that reads wager status through `BoastingManager.GetInstance().GetBoastings()` therefore sees either an empty list or leftovers from an earlier run. So before writing any wager test I make the setup do what that panel does. It calls `ResetBoastings` and then `AddBoasting(b, true)` for each chosen wager, ahead of creating the `MazeInfo`. I leave a comment saying it mirrors the panel. Resetting first matters because the manager is a singleton, and wagers from a previous test must not leak into the next one.

Several new tests share two steps: getting into room B and meeting the mummy. I pull these out as small helpers. `OpenLockedDoor` taps the key, taps the door, and asserts that `LockedDoor.isOpen` is true, so a failure points at the door and not at some later step. `MeetEnemy` taps toward the enemy's spot and waits for "Flee!" to appear. That text is the sign that the pre-battle screen is up. I use a fixed tap coordinate here because the enemy moves around, and a target tied to the object would chase it.

The first encounter test checks three things in order. First, patrol: I sample the mummy's rounded x position until at least three distinct values show up, with a limit of 200. Second, flee: after "Flee!" the player should lose exactly 16 health. The mummy should report `isStunned()`, and the game should still be in `mazeMode`. Third, after waiting out the stun, I meet the enemy again and bargain. I give the player 50 gold first so the offer is affordable, then click "Bargain with  20" (the label contains two spaces). I expect gold to drop by exactly 20 and the mummy to be gone or inactive. I test Fight separately because it changes scene state. After Fight the game should reach `combatMode`, and the log should show that the enemy's `EgyptCorridor` was requested. Checking the log keeps the test free of the combat scene's own layout.

For wagers I enter with `TakeNoDamage` and `OpenDoors` and confirm the manager holds exactly two. After walking onto the spikes, the first wager must be `Failed`. Then I walk to the exit plate, answer Yes to "Would you like to leave?", and wait for "Success!" on the summary. I capture the gold before leaving, but I do not yet check how much the summary pays out. That amount should be settled once the summary's reward is understood.

For death I raise the spikes' `DealDamage.damage` to 150 so one step is enough to kill. Then I expect "YOU DIED". The combat tests already cover death during a fight, with revive. This test covers the other way to die, from a maze hazard, which has no fight behind it.

Finally I point the Probe at the current unknown. It opens the door, crosses the spikes, and prints position, health and each wager's status. Then it taps the chest and traces `targetLocation` as well as `moving`. That should show whether the chest tap sets a reachable target.